When the printer closes the connection partway through a reply, the multi-packet reads do not treat it as a failure and can carry on with a broken reply. Also, reRead throws away data it already gathered once it runs out of reads. Both should give a clear result.

Today both packet loops call CommonDLL.ReadPort and only log the result before branching on zero. A negative result, meaning the read failed (for example because the peer shut down), is not singled out. It probably flows on as if it were a count of bytes, so a reply cut off mid-packet is not reported as an error. I return null right after the log, with a "read fail" error log, matching the null that largeRead already gives for a short reply. In reRead, when the loop ends without hitting the limit, the code logs "reRead exceed", sets read to null and gives up, even if bytes were collected.

I want a partial gather to count as success. So if already is above zero, I trim read to already bytes and return that count. Only an empty gather falls through to the existing failure path. The tests should pin down three things. A peer that hangs up inside the last packet, or inside a full one, makes largeRead return null. Three separate sends with Main.port at 3 make reRead return 6 and the bytes "abcdef". A silent peer still gives -1.